The controllers have roundabout conversions that make simple logic hard to read. Examples are boolean flags built through nested ternaries, and a sitemap page count that turns an integer into a string and parses it back. This should be tidied with no change in behaviour, so the code is easier to follow and maintain.

In the edit action, `a.isShow` and `a.isTop` are set through `(m.isShow == 1 ? 1 : 0) == 1 ? true : false`. That reduces to `m.isShow == 1`, and the same holds for `isTop`. Writing the comparison directly gives the same value. In `createSitemap`, `getqCount` returns a number. The code turns it into a string, then calls `double.Parse` on it and on `500.ToString()` before taking the ceiling. Keeping the count as an `int` and dividing by `500.0` avoids the string round-trip. It also drops the dependence on culture-sensitive parsing and keeps floating-point division, so `Math.Ceiling` still rounds up.

A zero count still gives zero pages. A count that is an exact multiple of 500 gives the same page count as before. The sibling controllers have the same pattern: a redundant `ToString()` on `dess2`, which is already a string, and on `Request.Url.Host`. I'm cleaning those too. A test should check `pageMax` for counts of 0, 500 and 501, and check that the flags map correctly for values of 1 and not 1.